Parts of the HDF5 file I/O code refer to an object's own id, its file or parent id, and its path through the short, unclear aliases wt, wu and wv. The Hdf5Group constructor's parameter names also don't match what each argument becomes. I want the code to read plainly in terms of ID, FileID and Path, with no change in behaviour.

Hdf5Object exposes wt, wu and wv as internal aliases. They forward to ID, FileID and Path. Hdf5Group, the file class, Hdf5Groups.Add, the external-link helpers and BranelorHdf5Path.AttributeExists all use these aliases, so every reader has to map them back. The Hdf5Group constructor makes it worse. Its first parameter is named id but lands in wu, which is FileID. Its second is named parentId but lands in wt, which is ID. Its path parameter is called _parentPath, yet Name is taken from it, so it is really the group's full path. I will keep the argument order and rename the parameters to parentId, id and fullPath so they describe where each value goes. Because the order is unchanged, existing call sites keep working, though I still want to check them.

The alternative is to keep the aliases and only add comments. Deleting wt, wu and wv outright is better, because the compiler then finds every remaining use and nothing drifts back. The other aliases, Id, DatasetId, GroupId, ParentId and OwnPath, stay as they are. Every use of the aliases moves to the real members: the file's open, LoadHdf5Objects and Close; the link helpers; Hdf5Groups.Add; and LoadHdf5Objects in the group. Each keeps exactly the same member it used before. A test should build a group with distinct parent and own ids and confirm that FileID, ID, Path and Name come out as before. It should also open a file and confirm that ID and FileID are equal and that Path is "/".